The LINQ readers in DataAccess.Reader are cluttered with redundant casts to int? on the key side of left joins. The cost-centre query has them too. They add noise without changing behaviour. Remove them across the readers so the queries read cleanly and consistently.

In the cost-centre reader, the query joins `CentroDeCustoEntity` to `UnidadeDeMedidaEntity` and to `ItemDeEstoqueEntity` with `into ... DefaultIfEmpty()`. On the right-hand side it casts `unidade.Id` and `item.Id` to `(int?)`. `IdUnidadeDeMedida` and `IdItemDeEstoque` are probably nullable, so the casts were there to make both join keys the same type. Right below, the join from `item.IdUnidade` to `unidadeDoProduto.Id` already has no cast. That suggests these casts are redundant, probably because the entity property types now line up. I'm dropping them rather than casting on the left side instead, because either cast only restates what the key types already allow.

The left-join semantics have to stay the same. When the foreign key is null, `unidade` and `item` must still come back as null through `DefaultIfEmpty`. I still need to confirm that each query compiles: if the key types did not actually match, key-type inference on the join would fail. The same cleanup applies to the other readers, along with the `(decimal?)null` in a conditional. A test should pin down that a cost centre with a null `IdItemDeEstoque` or a null `IdUnidadeDeMedida` is still returned, with null joined fields.